The cube faces the renderer writes out are wrong in several ways. Colours come out with red and blue swapped compared with the panorama. The encoding of each saved file follows the input file's name instead of the encoding the user picked, so a file can carry one extension and hold another format. Face sizes also need to be exact pixel counts, not something that can drift with display scaling. Faces should keep the panorama's colours, be encoded in the chosen format, and have the configured pixel size. This behaviour should be easy to check in automated tests that run against a bare graphics device.

In GenerateFace I make a supersampled CanvasRenderTarget, fill faceBytes by sampling the panorama's raw bytes, and build finalBitmap with CanvasBitmap.CreateFromBytes. That call hard-codes R8G8B8A8UIntNormalized. But the bytes are copied straight from bitmapImage, and a panorama loaded through Win2D is probably B8G8R8A8, so red and blue are read in swapped places. I won't add a byte swap in the sampling loop. Passing bitmapImage.Format means the output is read the same way the input was stored, whatever that format is.

Both render targets, the supersampled one and the final resize target, are built from a device with only width and height. I want those numbers to mean pixels, so I pass 96 DPI explicitly. The output then depends only on GetSupersampledDimension and on face.bitmap.SizeInPixels, not on where the device came from. The SizeInPixels values are unsigned, and CreateFromBytes wants int widths and heights, so I cast sampleWidth and sampleHeight to int once where they are defined.

Saving uses outputConfiguration.GetFormat(outputConfiguration.filename), which picks the codec from a file name rather than from the user's encoding choice. I'll switch to GetFileFormat() so the codec matches GetFileExtension. That method, and whether GetFormat still has other callers, belong to OutputConfiguration and still need a look. I'm also declaring a public UpdatedEventHandler delegate taking UpdateStatusEventArgs at namespace level so progress events have a named type. I still need to check where that args type lives and that the Renderer's events use the delegate.

Tests should build a synthetic B8G8R8A8 panorama in which each face direction has its own colour. They should run GenerateFaces on a CanvasDevice with a small MaximumBitmapSizeInPixels and decode the written files independently. The checks are that each face's centre shows its expected colour with channels not swapped, that the file is named and encoded per the configuration, and that its dimensions equal GetFaceDimension. A separate check should confirm that extension and format agree for every encoding, including the null default of PNG.